When an EANCOM D96A order file carries a six-digit date (format 101, such as DTM+137:240115:101) or a price segment that omits its price type (PRI+AAA:10), the order import fails and no order header is written. These are legitimate variants that suppliers send. The import should accept the short date as it is, note the incomplete price segment in the import journal as not supported, and still create the order.

In the D96A reader's DTM handling, every qualifier branch (2, 11, 171, 63, 69 and 137) copies the date value, then cuts it with Substring(0, 8) whenever its length is greater than 2. The intent, stated in the comment, is to keep CCYYMMDD and drop any time part. A six-character YYMMDD value passes the length test but is too short for Substring(0, 8), which throws and aborts the whole file. The guard should be "longer than 8", which matches what the comment describes. That leaves shorter values untouched and still trims "202401151030" to "20240115". The 137 branch trims both DateLiv and DateBon, so both guards need the same fix, and the comment's "2" has to become "8". I am not adding date-format conversion here, because keeping the value as it arrives is the smallest change that stops the failure.

The PRI segment is the other half of the problem. A PRI+AAA:10 with no type component probably reaches code that indexes a missing component. The reader should log it as "non supporté : PRI+AAA:10" and carry on rather than throw, and the code around the PRI handling still needs a look to confirm where that guard belongs. The test should build the standard EANCOM sample with both substitutions. It should assert that an entcde row exists for the tag, with the journal as the failure message, and that the journal contains that unsupported-segment line.